Towns in the test game host do not grow. The population-growth asset has no entries for which recruit type a town's people produce as children, so slaves and settlers never give rise to new pop. The content setup should map each town-pop recruit type to the recruit its town grows, so that population growth can be exercised in the game scenes.

At present the content file defines the Slave recruit with isTownPop set and a base citizen trait, and the Settler recruit with isTownPop set and a base agent trait. The popGrowth asset's recruitTypesToPickFrom dictionary, though, has no entry for either. Growth probably looks up the pop's recruit type in that dictionary to choose the child's type, so with no entry nothing is produced. The fix is to write the entries straight after each recruit is created, at the point where the other references it needs are already set. Slave maps to itself: the slave is the pick of the recruitment cheater, and all of a town's people have children. Settler maps to laborer, which has to be assigned before the settler line runs. I need to check that ordering.

I could fill the dictionary in one place near the popGrowth definition. But laborer and settler are created further down, so each entry goes beside its recruit instead. A test should show that a town with slaves gains slaves over turns, and that settlers give laborers and not settlers.